The Help server answers any request path, including ones that climb out of the Help folder with "..", so files elsewhere beside the program can be fetched. Help should serve only files inside its own folder and answer "not found" for anything else.

Right now the handler unescapes the request path, trims the leading slash, adds index.html for folder paths, and joins the result onto _folder with Path.Combine. It then serves the file if File.Exists finds it. Path.Combine does not collapse "..", and it returns a rooted second argument unchanged, so a path like /../data/InitDatabase.sql reaches a file next to the Help folder. I could reject paths that contain "..", but escaped forms and backslashes make that fragile. Resolving the joined path with Path.GetFullPath and requiring it to start with the full folder path plus a directory separator covers all of these cases. The trailing separator also keeps a sibling folder whose name merely begins with the Help folder's name from matching.

A rejected path takes the same not-found branch as a missing file, so the 404 body and content type stay as they are. I'll also update the class summary to mention this. The test has to send the request over a raw TcpClient, because HttpClient would normalise the ".." away. It should send GET /../data/InitDatabase.sql and assert that the first response line is "HTTP/1.1 404 Not Found".